CloseSchemeVM still lives in the CYVAZA.ProductMonitor namespace and imports CYVAZA.ProductMonitor models and SDK types. The rest of the product is moving to PBOX.ProductMonitor, so this view model has to follow for the project to build and stay consistent under one root namespace.

Today CloseSchemeVM sits in CYVAZA.ProductMonitor.ViewModels. It pulls in four CYVAZA namespaces: Models, Models.Order, Sdk.Model and Sdk.Request. The product is being renamed to the PBOX.ProductMonitor root across view models, services, the SDK request and response types and the AutoMapper resolvers. Once those types declare PBOX namespaces, this file's old usings no longer resolve. Its own namespace would also split it from the other view models, such as OpenPositionsVM and ArgSettingVM.

The fix is a straight rename of each CYVAZA.ProductMonitor prefix to PBOX.ProductMonitor in the usings and the namespace declaration. The HSUCF and HSUF usings stay as they are. No logic in the class changes. I could add a temporary alias to the old namespace, but that would only drag out a split state. What I still need to check is any XAML that refers to CloseSchemeVM by its CLR namespace, and any fully qualified CYVAZA references elsewhere. The real test is a clean build plus the view model binding correctly at runtime.